The save-comparison results are referred to by different names in different places: CloudSave_Game uses LocalAndCloudsEqual, CloudIsBetter and LocalIsBetter, while Crew uses Equal, FirstNewer and SecondNewer. The callers should agree on one consistent set of CompareSaveResult names so the comparison code builds and reads the same everywhere.

When the two save strings are identical, CloudSave_Game's comparison returns LocalAndCloudsEqual. It returns CloudIsBetter when save1 is empty and LocalIsBetter when save2 is empty. Otherwise it defers to Profile.CompareSave. Crew's comparison uses yet another set of names for the same three outcomes. Having two naming schemes for one enum means at least one caller does not match the enum. I am moving every caller to SAME, UP_TO_DATE and OUT_OF_DATE. These read from the first save's point of view: UP_TO_DATE means the first save is ahead, OUT_OF_DATE means the second is.

The mapping has to keep the direction. An empty save1 means the other save wins, so that case becomes OUT_OF_DATE. An empty save2 becomes UP_TO_DATE. Equal saves, including two empty ones, become SAME. Crew follows the same direction, with higher points1 giving UP_TO_DATE. The enum declaration itself and Profile.CompareSave probably need the same renaming, and I should check every other switch on the result for the old names. A test should cover both empty-string cases and the equal case, to confirm the direction is not inverted.